When the debug trace output is set up more than once in a process, each setup adds another trace listener on the same desktop file. The result is duplicated trace lines and file handles that never close. Repeated setup should leave exactly one active listener. Shutting down should also fully release the tracker.

Right now the debug path builds the file name from %userprofile% plus the Desktop folder. It opens a FileStream in Append mode, wraps it in a TextWriterTraceListener, and adds that to Trace.Listeners. It never keeps a reference to the listener. If initialization runs again, an extra listener is stacked on top of the earlier one. Every Trace write then lands in the file once per listener, and the earlier streams stay open.

I'll keep the listener in a static field. Before creating a new one, I'll remove the previous listener from Trace.Listeners, close it, and null the field. I'm choosing this over calling Trace.Listeners.Clear because Clear would also drop the default listener and any others that other code probably relies on. Append mode stays as it is, so runs still accumulate in one file.

On the teardown side, CloseTracker is called, but theTracker keeps its reference. I'll set it to null after that block so a later call doesn't work with a stale tracker.

A test should initialize twice, write one trace message, and check that it appears in the file only once.